Some local variable names in the main window code are misleading, which makes the code harder to read and review. In the apps page setup, the grey rounded placeholder icon is built into a bitmap called just "q". In the focus boost status text, the count of slowed apps is held in a variable called "names" and the frozen count in "stopped", which do not match what they hold. I want these locals renamed so they describe their contents, with no change at all to behaviour, icons or status wording.

In BuildAppsPage I create a 16×16 bitmap (scaled through S), draw a grey rounded square into it with AppIcons.Round, and add it to the icons ImageList as the first image. The comment says it sits at index 0. The bitmap is called q, which tells a reader nothing. Later, in the status code for an active boost, boost.SlowedApps goes into names and boost.FrozenApps goes into stopped. "names" is plainly wrong, since it is a count and not a list of names. "stopped" is close to right, but the UI says "frozen", so it drifts from the wording. Someone reading the branches has to keep translating names to slowed.

The fix is a pure rename. The bitmap becomes placeholder, matching its role and the nearby comment. The counters become slowed and frozen, mirroring the property names and the user-visible words. I keep the locals and do not read boost.SlowedApps and boost.FrozenApps inline, because the properties are read once and used in several branches, and I don't know how costly those reads are.

Each renamed local's uses sit within a single method, so nothing outside needs touching, apart from a quick check that no other local in scope already uses these names. Behaviour must stay the same. The branch order (neither, only slowed, only frozen, both) and the strings built with RuleBook.Plural are untouched. A test or manual check should confirm the four status messages still read the same for counts of zero and non-zero, and that the placeholder icon still appears at index 0.